When the planned address differs from a device's current one and the profile marks that address field as restarting the device's network, validation should ask the user to confirm instead of marking the row ready. Nothing guards that behaviour today, so a regression would go unnoticed.

The existing tests in this class cover the plan builder and capacity gating, for example NodeCapacityGate.Apply turning a third device into OverCapacity. None of them covers the case where PlanValidator.Validate meets a device whose config schema flags the IP address field as Network. That is the case where applying the new address would restart the device's networking, so the user should be asked first. I expect the validator already produces a Warning there, since only this test changes, but I still need to check that logic.

I build the scenario from the existing helpers. I take Schema(), set Field(FieldIds.IpAddress).Network to true, and create one unit at 10.0.0.201. PlanBuilder.Build runs with AutoIp(1) and a DeviceConfigState keyed by the unit's Mac. That needs a Dictionary, so I add the System.Collections.Generic using. I validate against the 10.0.0.0 subnet with mask 0xFFFFFF00, so the row is not rejected for being off-subnet, and with an empty first list. The assertion pins the first device's verdict to RowVerdict.Warning: not Ready, and not an error.